Adding a delegate or a scanned-document path on a statement that already has such rows saved in the database fails, at least under Mono, where these edits go wrong. New rows should appear beside the loaded ones, and an unfinished cell edit in the scanned-document grid should be kept.

Today itemAddDelegate and itemAddScannedFilePath create the entity, call Add on the BindingSource (bsDelegate, bsScannedDocFilePath), track it in _context, then ResetBindings and MoveLast. When the statement is reopened, the saved DELEGATE and SCANNED_DOC rows come back as EF proxies. The BindingSource probably infers its item type from those proxies and then rejects, or mishandles, a plain new entity passed to its own Add. Adding through bsX.List.Add skips that check. The entity is also added to the context, so the list only has to show it, and ResetBindings then refreshes the grid. The shared add helper elsewhere needs the same fix.

For the scanned-doc grid, I also call gridScannedDoc.EndEdit() before the file dialog opens. Otherwise a type still being picked in the combo is probably lost when the rows are rebuilt. A test should save one row of each kind, reopen the statement, add a row through each handler, and check that the grid holds both the loaded row and the new one.